The diagram and presentation types are moving from the Torlafen names to the Alfa names, for example from TorlafenCore to AlfaCore. The PowerPoint image presentation class still refers to the Torlafen types, so it no longer matches the renamed API. It needs to compile and work against the Alfa names.

Right now PresentationObjectImagePPPresentation takes a TorlafenPresentationObject and a TorlafenViewSummaryItemArray in its constructor and passes them to the base class. To get the on-screen image size in millimetres, it calls TorlafenDiagram.ConvertToMillimeter with TorlafenDiagramFormatSizeUnit.Pixel. The rename is happening across the project: DiagramPPPresentation, DiagramPDFExport and the position-info classes are all moving to Alfa-prefixed types. Once the old names are gone, this file stops building, so it has to move too.

I am doing a pure type rename with no change in behaviour. The unit stays Pixel, the width and height go through the same conversion, and the base constructor gets the same arguments. I also considered keeping aliases or shims for the old names, but that would leave two vocabularies in place, and the sibling classes are renaming outright. The other callers that build this presentation probably need the same rename, so I still need to check them. A build plus an existing export test that places an image on a slide should confirm that sizing is unchanged.